The save and open buttons for command files do not round-trip. Saving writes the file in whatever the machine's default encoding is, but opening reads it back as GB2312. On any system whose default is not GB2312, Chinese command names come back garbled. The same happens under Mono, where the default is usually UTF-8. A command file saved with 保存命令文件 should reopen unchanged with 打开命令文件 everywhere. The file and clear actions also need tests: saving and reopening commands, saving the results file, and clearing outputs and status.

Right now the command-file save handler builds one quoted line per field, three per step, and trims only the final line break. Every line is quoted, so the trim cannot eat real content. It then writes the result with `System.Text.Encoding.Default`. The open side reads the file as GB2312. On a Chinese-locale Windows machine the two happen to agree, which is probably why this went unnoticed. Elsewhere, a name like 读卡 is written in one encoding and decoded in another, so the round trip silently corrupts it.

I could fix this from either side. Switching the loader to the default encoding would keep each machine consistent with itself. But files would then stop moving between machines, and existing files made on Chinese Windows, which are GB2312, would break on other systems. Pinning the writer to `GB2312` matches the reader, keeps old files readable and makes the format fixed. So the only production change is the encoding argument in the save handler. Whether `GetEncoding("GB2312")` needs a code-pages provider registered on some runtimes still needs a look.

Testing this needs something to drive the file dialogs. Under Mono the save and open dialogs are ordinary forms, so a WinForms timer can poll `Application.OpenForms` for any form other than the main one. It puts the path into the editable drop-down combo box, which is the file-name field, and clicks the dialog's `AcceptButton`. The timer has to stop as soon as it finds the dialog, so it cannot fire into a later one. Each test writes to a fresh GUID-named file under the temp path to keep runs independent.

The command test should fix the format exactly. The list has 300 rows and three lines per step, so the file decodes as GB2312 into 900 CRLF-separated lines. That count also confirms the trailing break is gone. The first step comes out as quoted name, command and checksum, and the next line is the empty quoted name of the second step. Then the test clears commands and checks the status text and the emptied cells. It reopens the file and checks the status message with the path and the restored cells, including row 299, so the last step is not dropped.

The loader should also tolerate blank lines between quoted lines without shifting steps. I want a hand-written GB2312 file with blank lines mixed in, where the third quoted line still lands as the checksum of step one and the fourth as the name of step two. That pins down behaviour that a later rewrite of the parser could easily lose.

Two neighbouring features get tests too. The results file has six lines per step, which is 1800 lines for 300 rows. One filled step should appear at its offset: name, command, checksum, output, total time, then the dashed separator, each quoted with its label. The clear-output button should empty the reply and time columns and the output text box, leave the command column alone and report 清空输出成功. Clearing status should empty the status list box.